The filter components are full of casts that do nothing. Examples are `(double)` on the kernel weights and offset, `(int)` on `Rx`/`Ry` in the pixel loops, `(object)` in the document check and `(IGH_DocumentObject)` in the delete check. The same noise appears in the other components. It makes the pixel math and event handling harder to read and review. I want these redundant conversions cleaned up across the plugin while every filter's output and the event behaviour stay exactly as they are today.

In this convolution component, `OnDocRemoved` compares the owning document with the removed one through `object.ReferenceEquals`, casting both arguments to `object`. `ObjectsDeleted` casts `this` to `IGH_DocumentObject` before calling `e.Objects.Contains`. The solve step copies `m_off` and the nine `m_xx` weights into doubles, each with an explicit `(double)`. The loops bound `py` and `px` with `(int)theBitmap.Ry` and `(int)theBitmap.Rx`. Each of these conversions is one the compiler already does implicitly: a reference to `object`, the component to its interface, a numeric field to double, and `Rx`/`Ry`, which are probably already int. So the casts only add clutter.

I'll drop them rather than restructure anything, so the generated code should stay the same. The thing to confirm is that no cast was doing real work. If `Rx`/`Ry` were a wider type, removing the cast would still compile, but if `m_off` were something without an implicit conversion to double, removing the cast would not compile. A failed compile is the outcome I want, not a silent change. The same check applies to the sibling edits. `Clone()` must already return `Firefly_Bitmap` for the `(Firefly_Bitmap)` and `as` casts to go. `ClampNum` with literal 0 and 255 needs a look to make sure it still binds to the intended overload. `lengthX / (Rx - 1)` stays floating-point only because `lengthX` is a double.

A test should run this 3×3 filter with non-trivial weights, a scale factor and an offset, and compare the pixels against output recorded before the cleanup. A second test should delete the component and remove its document, then check that its events are unregistered in both cases.